The GUI's component table no longer keys pieces by their bare name; keys now carry a GUI prefix. Tests that look pieces up with EvilGui.instance().getComponent(name) would miss them or fail. Tests need to find a piece by its plain name, whichever GUI holds it.

This file's ClickGui helper and the success check after the Demetra minigame both call EvilGui.instance().getComponent with a bare name like "ITEM_DemetraPage". EvilGuiButton now builds its lookups as guiID + "." + name + "_frame", so the table's keys are evidently prefixed with the GUI id. A bare-name lookup then probably returns null. ClickGui would throw on piece.rx, and the NotNull assertion would fail even though the page is on screen.

I don't want every test prefixing names with a guiID it doesn't care about. So I'm moving the lookup InGameUiTestsA already had up into the Play base class as a public static Gui(name). It now matches on the component's own name field, not the key, and returns null when nothing matches. This file and the other test files call that. If two GUIs hold pieces with the same name, FirstOrDefault takes whichever comes first. The existing assertions keep pinning the behaviour.